Document generation has two problems. If anything goes wrong while the run is being prepared (reading the temp folder from the configuration, building the output path, storing the cancellation token), the error escapes without the normal failure handling or temp-file cleanup. Footnote numbering is also wrong after attachments: footnotes that come after an exported attachment do not continue from the numbers the attachment used. Preparation failures should be handled like any other failure, and footnote numbers should run on across attachments.

The generation method sets TempFolder from configuration.TempFolder, builds outputPdfPath and stores the cancellation token on configuration.RedactionSettings before the try block starts. A null configuration or RedactionSettings, or a bad TempFolder value given to Path.Combine, throws outside the try. The catch handlers, which probably turn failures into a GenerartionResult, never see it, and the finally cleanup never runs. I will move those three steps to the start of the try so they get the same handling as the rest of the run. I am not wrapping them in their own try/catch, because that would copy the error path that already exists.

Once they are inside the try, the finally block can run when TempFolder is still null. That happens if reading the configuration throws before the assignment and the constructor also got no folder, or if configuration.TempFolder itself is null. CleanTempFolder would then work on a null folder, so I only call it when TempFolder is not null. The progress message before it still goes out either way. result.OutputPath stays null on failure, as the comment says, so nothing is kept.

For attachments, ExportAttachment writes the attachment PDF, but footnoteManager is not told about the footnotes in attachmenPart.XML. I will call footnoteManager.CalculateNextFootnoteNumber on that XML right after the export, so later parts continue the numbering. I still need to check that footnoteManager is in scope there and that nothing else already advances the counter, since that would skip numbers.

Tests should check three things: a null or broken configuration gives a failed result instead of an unhandled exception, cleanup is skipped when the folder is null, and footnote numbers after an attachment with footnotes continue in order.